The course-select map can't be driven by real touches. Taps and swipes go only through the UI cameras, so the course icons drawn by the map camera never get input. Because of this, the flow test works around it by calling the focus method directly. Players need to pan the map with a swipe and pick a course by tapping its icon. The flow test should exercise that real path, so the play and unlock buttons are checked after an actual tap on the free course's icon.

Today the element manager's ElementsUnder returns nothing at all when uiCameras is null. Otherwise it raycasts only through the UI cameras. The map camera is tagged MapCamera and lives in the loaded level, not among the UI cameras, so a tap over a course icon can never resolve to that icon. In the flow test I currently sidestep this by calling map.FocusOnCourseIcon(Icon(Course_001)) by hand, which proves nothing about input. I plan to have ElementsUnder build its camera list from the UI cameras and then append the map camera found through CachedUniqueTagObjectMap. The map camera goes last so that overlay UI still wins when both are hit. Registering the map camera into uiCameras itself doesn't fit, since the map camera comes and goes with the level. I also want UIElement to OR blockInput into processed rather than overwrite it, so a receiver that marks input processed isn't undone by an element with blockInput off.

In the test scene, the map icon prefab needs to be hittable. That means putting it on the Map layer and giving it a BoxCollider and a UIElement. The map camera gets a cullingMask of just the Map layer and sits at z of -10, so its orthographic rays start in front of icons at the origin plane. UITests.Tap has to become internal so the flow test can reuse it.

The test should pin down two things. First, a horizontal swipe from 200 to 680 along y of 500 actually moves the map camera: after a second of engine time, its x ends up more than one unit below where it started. Second, I project the free course icon's position through the map camera with WorldToScreenPoint and tap there. The existing assertions that the play button is on the UI layer and the coins-unlock button is not should then still hold. The later FocusOnCourseIcon call for Course_003 can stay direct.